On the discussion pages, a thread's title and each reply's text appear as raw markup. If someone types characters like <, > or &, the page interprets them as HTML instead of showing them. The layout can break and the text differs from what was written. Titles and replies should appear exactly as typed.

Today this page reads a thread row and assigns myreader.GetString(3) straight into Table2.Rows[0].Cells[0].Text. In the reply loop it does the same with myreader.GetString(4) into a new TableCell's Text. TableCell.Text is emitted without escaping, so any markup characters stored in the database go to the browser as live HTML. I'll wrap both values in HttpUtility.HtmlEncode at the point of display. I won't strip characters on input, because display-time encoding keeps existing rows correct too. I'm leaving the other cells alone. The name in column 2 and the date format keep their current form. The body in Rows[2] (GetString(4)) probably holds intentional <br> tags from the posting page. Encoding it here would show those tags literally, so that page should encode at insert instead.

The same pattern exists in sibling thread pages and in the schedule views, where alt attributes and titles are built by concatenation. Those need the same treatment, including inside the quoted alt value. A test should post a title and reply containing <b> and & and check that the rendered page shows them literally. It should also check that legitimate line breaks in bodies still render as breaks.